The scene-building code constructs the yes/no dialog (SelectionView) and the notice dialog (NotificationViewComponent) in at least two places. Each place repeats the same several lines that create the popup, its text, and the back button and tap-to-continue parts. The copies can drift apart, and adding a field to either dialog means editing every copy. I want each dialog built from one shared definition, so every scene gets an identical hierarchy. The behaviour and the object names must stay exactly as they are now.

Right now the scene setup in this file builds the selection dialog inline. It makes a "SelectionView" object under ui, adds SelectionView, and sets its private "viewObj" to an inactive "SelectionPopup" and "textSelection" to a "Text" child through Set. The notification dialog is built the same way: a "NotificationView" object gets an inactive "NotificationPopup" as viewObj, plus "Text", "Back" (with a Button) and "TapToContinue" children under that popup. Another scene builder, the one that sets up "UI Root" next to the GachaManager, carries a copy of both blocks that differs only in passing ui.transform as the parent. Nothing is wrong with the output. The problem is only the duplication.

I'll pull each block into a static helper that takes the parent Transform and returns the component. One is Selection(Transform), the other is Notification(Transform). The name strings, the active flags and the parenting stay exactly as they are, so the object names and hierarchy a scene ends up with don't change. Returning the component matters at the call sites. This file keeps the notification in a local for later use, and the other builder passes it straight into AchievementParts. The selection result is ignored in both places, which is fine because it is returned only for convenience. That other file is a separate source, but it's in the same Host namespace and probably the same partial class, so the helpers are reachable there. The same tidy-up applies to Tween<T>(name, parent, active), which can delegate to the existing Tween<T>(GameObject) overload.

A test should check that after building, both scenes still have SelectionView with a non-null viewObj and textSelection. It should also check that NotificationViewComponent has viewObj inactive, and that notificationText, buttonBack and textTapToContinue are parented under that popup. The notification handed to AchievementParts should be the same instance that sits in the scene.